When a home-insurance record has some optional details unset, such as built or annex square metres, number of bathrooms, construction material or quality, dwelling type or use, or window protection, the view model fails to load and the error goes to HandleTalvotixError. Any unset optional value should just leave its field empty, so partly filled records still display.

Right now these fields are read with `datos?.X.Value...`. The `?.` only covers the case where `datos` itself is null. When `datos` is present but one of these nullable members has no value, `.Value` throws InvalidOperationException. The existing comment says that exception ends up in the catch and is handed to HandleTalvotixError. So one missing optional field stops every later assignment from running and turns into an error the user sees. The neighbouring `Construccion` and `Rehabilitacion` lines already just copy the possibly-null value, and that tolerant behaviour is what I want for the rest.

The fix is to chain `?.` through the nullable member: `datos?.MetrosConstruidos?.ToString("N0")` for the numeric ones and `datos?.MaterialConstruccion?.Value` for the wrapped ones. I prefer this over guarding each field with HasValue checks or wrapping each in try/catch, because it is short and matches how the nullable datos is already handled. I'll also rewrite the comment so it describes the new behaviour. The three lines after these dereference datos without `?.`, so they can still throw NullReferenceException. That is a separate issue I'm leaving out of this change. A test should load a record where datos exists but each of these members is unset, check that the fields come back null and that no error reaches HandleTalvotixError, and check that a populated record still formats with "N0".